Saving item specials on the item form affects more rows than it should. If an item has several specials and I change the price of one, the same change is applied to every special for that item. If I delete one, all of them are deleted. Each special should be saved and removed on its own, and the item's other specials should stay as they were. This matters because items often carry several specials at once, so editing one can quietly overwrite or wipe out the rest. It should also hold for specials added earlier in the same session.

The adapter's update and delete commands find their row with `WHERE ITESITEM = @pItem` and `WHERE ITESITEM = @pItem_Old`. ITESITEM is the item number, not a key for a single special. So one modified DataRow updates every ItemSpecial row for that item, and one deleted DataRow deletes them all. The insert command already returns the new record's id through the `@pIDReturn` output parameter. That parameter has no source column, so the id never reaches the row and is only exposed through clsReturnItem.

I'll key both commands on ITESREFE, the per-record reference. The update gets an `@pID` parameter mapped to the "ID" column with SourceVersion Original, and its WHERE becomes `ITESREFE = @pID`. The delete parameter becomes `@pID_Old`, an Int mapped to "ID" with SourceVersion Original. I'm choosing ITESREFE over a wider WHERE clause that compares start date, price and the other fields. A wider match could still hit duplicate rows, and it breaks as soon as one of those fields is the thing being edited. I also won't refetch after insert, because the insert already reports the id.

For this to work, the row must actually carry an ID. The loading query for specials needs to select `a.ITESREFE as [ID]` in both the date-filtered branch and the unfiltered one. Otherwise the "ID" source column is missing from the table. Rows added in the grid have no ID until they are saved, so `@pIDReturn` should map to "ID" as well. Then the output value is probably written back into the row after the insert, and a later change or delete of that row in the same session finds the right record. I'll update the comment on that parameter to say so. Using the Original version matters mainly for delete, where deleted rows only have original values left.

A test should add three specials to one item and save them. It should then change the price of one, delete another, and save again, and check that exactly the two expected specials remain with their expected prices. No message boxes should appear along the way. The special-history path looks like it has the same item-keyed pattern and probably needs the same treatment, so I'll check it in the same test.